ScrividttPar looks up a parameter row by name and overwrites its value itself, even though the shared row helper it already falls back to handles replacement. Writing a parameter should happen in one place, so set and replace cannot drift apart.

Today ScrividttPar walks dttPar.Rows, compares NTSCStr of column 0 with strNome, writes strValore into column 1 of the first match and exits. Only when no row matches does it call SvuotaCreaRigadttPar with mode "R". It wraps all of this in its own Try that rethrows through GestError. Passing "R" for a name already known to be missing suggests that mode already means "replace if present, otherwise add". If so, the loop duplicates the helper. I'd rather delegate entirely than keep a second copy of the lookup that could diverge.

Before relying on that, I still need to read SvuotaCreaRigadttPar. It must update an existing row in place in "R" mode, not clear the table or append a duplicate. With repeated names it should touch only the first match, as the loop does. It should also report errors itself, since the local Try goes away. The signature stays the same, so callers and overrides are unaffected. A test should pin down three things: writing an existing name changes its value without adding a row, writing a new name adds exactly one row, and other rows are left as they were.